The company form accepts a save when the CRT combo still shows its "Selecionar ..." placeholder, so a company can be stored without a real tax regime. Validation should reject the placeholder and require an actual CRT option.

Right now the final condition of the validation method is `cbxCRT.SelectedIndex >= 0`. That only fails when nothing is selected at all (index -1). Index 0 of the CRT combo is the "Selecionar ..." placeholder, so the placeholder counts as a valid choice. The comment above the return even claims that "index 0 or above" means a CRT was chosen, which is wrong for this combo. The series model combo elsewhere follows the same pattern, with the placeholder first.

The fix is to require `SelectedIndex > 0`. That rejects both -1 and the placeholder with one comparison, and it keeps the check index-based as it already was. I prefer this to matching the selected text, which would break if the placeholder's wording changed. I also update the comment so it says index 0 is the placeholder.

I leave the other clauses of the method untouched. Any code that turns the selected CRT index into a stored value probably still needs a look, to confirm it already accounts for the placeholder offset.

A test should check three cases:
- Index 0 makes validation fail.
- Index -1 makes validation fail.
- Index 1, with the other fields valid, passes.